The invoice details form assigns the status description to txtStatus.FieldValue with an explicit cast to Object that does nothing. The cast is noise that makes readers wonder whether a conversion is needed. It should go, matching the redundant-cast cleanup happening elsewhere in the project.

In FrmInvoiceDetailsRegistered there are two places that set txtStatus.FieldValue to the result of DBInvoice.getStatusDescription wrapped in an (Object) cast. One is for a normal invoice, using its stored status. The other is for a credit note, which always shows InvoiceStatus.Registered. Neighbouring assignments such as txtCustomer, nTotalAmount and txtInvoiceCode pass values to FieldValue with no cast. That suggests FieldValue accepts any value through an implicit conversion, so the cast to Object changes nothing. I'm dropping it in both places.

Other files get the same kind of cleanup: an upcast of nDiscountPercentage to NumericUpDown, a (Form) cast in a conditional, and a (decimal) cast on finalPrice. Behaviour should not change. The form still shows the same description, and the existing status check compares text through getString anyway. A quick test or manual check should open a registered invoice and a credit note and confirm txtStatus shows the same text as before. It should also confirm the cancelled-status logic still behaves the same.